The free-prize Q&A list crashes with an index-out-of-range error when an entry's text has a "[" near its end, or ends right after a six-hex-digit colour tag. Entries like that should display without throwing, because the crash breaks the whole list.

The loop over `chars` treats a "[" as the possible start of a `[rrggbb]` colour tag. To check for that, it reads `chars[i + 7]` to look for the closing "]" without first checking that the index is in range. A "[" in the last seven characters therefore throws. A second failure is possible too. After a valid tag the code advances `i` by 8 and right away reads `chars[i]` to compute `charByte`. When the tag is the last thing in the string, that index is past the end.

The first fix is to add `i + 7 < chars.Length` before the "]" check. The short-circuit means a "[" near the end is treated as ordinary text. The second fix is to break out of the loop when `i` reaches the end after skipping a tag. At that point there is nothing left to measure, and the colour has already been added to `msg.Msg`. I'd rather guard these two reads than wrap the method in a try/catch, since that would hide other mistakes. Tests should cover a string ending in "[", a string ending in "[abc", and a string ending exactly in "[ffffff]". None of them should throw, and the last should keep its colour tag.